The group economics view model picks and sorts case type options, and decides whether a group accepts dropped cases, by comparing raw integers: 0 for the standard case, 1 for unit case, 20 for sum plot, 23 for normalized curve and 25 for waterflood. Elsewhere in the same class these values already have names, so the file mixes named and bare numbers for the same meaning. That is hard to read and easy to get wrong. Every such comparison should use the existing names, and behaviour must stay exactly the same.

The view model treats group economics case types as integer enum values. Some places already use names: the option setup looks up `_normCurveCaseTypeOption` through `NormalizedCurveTypeValue` and `_waterfloodCaseTypeOption` through `WaterFlood`, and it probably fetches the sum plot option the same way. Other places hard-code the numbers. The switch that picks `caseTypeOption` for a new group uses 20, 23, 0 and 25. The drop check tests `EnumValue != 0`. The standard option lookup uses 0, and the sorting helper looks for 0 and 1 for the standard and unit cases.

Nothing is broken at runtime. The problem is that the same meaning has two spellings. Anyone reading the switch has to know that 20 means sum plot, and if a value ever moves, only the named sites follow it. The fix is to give each bare number its name so that every comparison reads in domain terms.

I plan to use the names the class already uses or probably defines next to `NormalizedCurveTypeValue` and `WaterFlood`: `SimpleSumPlotTypeValue` for 20, `IndividualTypeValue` for 0 and `UnitCaseTypeValue` for 1. Before relying on them I still need to confirm that each is declared and holds exactly the value it replaces. Two fit less neatly and need care. `IndividualTypeValue` stands for what the code and its comments call the "standard" case, and `WaterFlood` does not follow the `...TypeValue` pattern. I will reuse them anyway rather than add near-duplicate names, since two names for one value would recreate the problem. I will not introduce a C# enum here: `EnumValue` is compared as an integer across the class and probably across other types, so that would be a much wider change than this cleanup calls for.

C# switch labels must be compile-time constants. `SimpleSumPlotTypeValue`, `NormalizedCurveTypeValue`, `IndividualTypeValue` and `WaterFlood` therefore have to be `const` fields, not `static readonly`, or the switch will not compile. The default branch stays as it is. The label fallbacks in the sorting helper, "Standard Case" and "Unit Case", stay too, because they catch options whose enum value is unexpected but whose label matches. I will only replace the numeric half of those conditions. The comment that the case types are hard-coded as 0, 20, 23 and 1 still describes the values correctly, so I can leave it, though it now reads a little oddly beside named constants.

This is meant to be a pure refactor, so the only risk is a constant whose value differs from the literal it replaces. The order of standard, sum plot, normalized curve and unit entries in the sorted collection must not change, and neither must which option object each branch of the switch assigns.

Tests should pin the existing behaviour. Each new group type should map to the expected case type option: sum plot, normalized curve, standard and waterflood. The drop check should return false when no type is selected or when the standard/individual type is selected, and true for the other types. The sorted case type collection should keep its order and its UI labels, including the fallback to the "Standard Case" and "Unit Case" labels when the enum values do not match.